The per-slice blob-size thresholds in the lung/outside segmentation filter are computed with the wrong pixel area. The slices being labelled are YZ slices, one voxel thick in X. However, the minimum blob size and the "outside" size are converted from millimetre diameters to voxel counts using VoxelSizeX × VoxelSizeZ. On scans with anisotropic voxels, where X and Y spacing differ, this makes the thresholds wrong, and blobs get kept or discarded incorrectly. The conversion should use the actual in-slice pixel area so that the thresholds match the physical sizes the caller asks for.

Every place in this filter that turns a physical diameter into a pixel count uses the same formula. It takes the circle area π·d²/4 in mm² and divides it by image.VoxelSizeX * image.VoxelSizeZ. The working slices are allocated as ImageRWslices16 with one voxel in X, NrOfVoxelsY in Y and NrOfVoxelsZ in Z. The shape check on sliceIm confirms this, since it requires NrOfVoxelsX == 1 and NrOfVoxelsY == image.NrOfVoxelsY. So the pixels being counted span Y and Z. Their area is VoxelSizeY × VoxelSizeZ, and X does not belong in that area at all.

The error is invisible when X and Y spacing are equal, which is the common case. That probably explains why it has not shown up. With non-square in-plane spacing, blobMinSize and outsideSize are scaled by VoxelSizeY/VoxelSizeX in the wrong direction, so islands near the threshold get misclassified.

The fix is to use VoxelSizeY in the divisor wherever it is wrong. I count three places. One is the island-collection routine, where blobMinSize is derived from maxBBmm. The other two are the two per-slice entry points, which share the same blobMinSize/outsideSize pair from minAreaDiamMM and maxBBmm. I could factor a helper that computes the slice pixel area, but the fix is small and I would rather keep the three sites as plain formulas that read like the rest of the file. I leave the infoIm allocation alone. It already passes all three voxel sizes through, and its shape is consistent with YZ slices.

For edge cases, the rounding with Math.Round and the int cast stay as they are. Very small diameters can still round to zero, as they do now. A test should build a small volume with clearly different VoxelSizeX and VoxelSizeY and place a YZ blob whose physical area sits between the thresholds the old and new formulas would produce. It should then check that the blob is kept or dropped according to its true mm² area. A second check with isotropic voxels should confirm that the behaviour there does not change. Other callers that compute slice areas in the same way probably deserve a look too.